Disabling and re-enabling a tallaDexSingleTone object leaves its static instance null, because Awake doesn't run again. A destroyed duplicate also clears the instance belonging to the real singleton. The instance should stay valid across disable/enable cycles and when duplicates are removed.

Right now OnDisable and OnDestroy set s_instance to null unconditionally. The first problem is re-enabling: Unity calls Awake only once, so a disabled and then re-enabled singleton never gets its instance back. Every later access sees null. The second problem is duplicates. When a second copy is destroyed, its OnDestroy (and the OnDisable before it) wipes the static that points at the surviving original. I'll guard both clears with a check that s_instance == this, so only the instance itself can reset the field. Then I'll add an OnEnable that assigns GetComponent<T>() only when s_instance is null, so enabling a stray copy doesn't overwrite a live instance.

I'm making OnEnable protected virtual, like the other hooks. That means subclasses that define their own OnEnable will probably need to override it and call base, which still needs a look. Tests should cover three cases. After disable and enable, the instance is non-null and refers to the same object. Destroying a duplicate leaves the original's instance intact. Destroying the real instance clears it.